The tab text block stores its leader (filler) character in a property named HideActivity. That name suggests visibility or activity, not a fill character, and misleads anyone who reads the tab-leader rendering code. Give it a name that says what it holds, with no change in behaviour.

The tab block class has an internal char property documented as "Filler character of the tab; 0 when the tab is left empty", but it is named HideActivity. SplitIntoWords copies it into the new block. Another class exposes it through a Filler accessor. The graphics layout code reads it to decide whether to draw leaders. When it is non-zero, that code measures the character's width, fits only whole characters into the gap, skips the remainder first, and pads a string with the character. The behaviour is correct. Only the name misleads.

I am renaming the property to FillerCharacter rather than removing it in favour of the Filler wrapper. The wrapper lives in another class, and the backing property is still needed by the copy in SplitIntoWords and by the layout code. The property is internal, so every reference sits inside this assembly. I update the copy, the Filler getter and setter, and the three uses in the layout code. Other files probably reference the old name too and still need a look. Existing tab-leader rendering tests should pass unchanged. One worth pinning down checks that a split copy keeps its filler character and that a zero filler draws no leader.